Exporting device settings leaves temporary .bin files behind in the temp folder whenever writing the command file fails or an exception is thrown before conversion. Only the path that reaches the BLF conversion cleans up. The temporary file should be removed on every failure path too, so repeated failed exports do not pile up leftover files.

Right now the method writes the settings to a temporary .bin file through objCommandFileWriter.WriteCommandFileAsync and converts it with ConvertBinFileToBLFFile. It calls File.Delete(strBinFile) only once, right after the conversion. The existing comment admits the gap: if WriteCommandFileAsync returns false, the method shows "WriteCommandFileError" and returns early, and if anything throws, the catch does the same. In both cases the file stays where it is. A single finally block would be tidier, but the early return and the catch each show their own dialog. Adding the delete right before each error dialog keeps the current flow and messages unchanged. I am also updating the comment so it no longer describes the leak.

There is an edge case in the catch. File.Delete does not throw for a file that does not exist. It does throw if strBinFile is null or an invalid path, and that would escape the catch. Where strBinFile gets assigned relative to the try still needs a look. A test should check that no .bin file is left in the temp folder after a failed write and after a thrown exception, and that the error dialog is still shown in both cases.